The display-config interop structs use misleading names. The device-info header is called HeaderRecord, and its fields Name, Kind, Size and Timestamp really hold the request type, the total request size, the adapter id and the source or target id. The request-type enum is called WindowFlags, and the adapter LUID is called UintIntPair. Anyone reading or extending the HDR, DPI-scale or name queries has to decode this mapping by hand. The wanted outcome is that the types and fields match the Windows DISPLAYCONFIG names.

Today every device-info request, including NamedRecord, GammaSlot, ProbeEntry and DISPLAYCONFIG_GET_ADVANCED_COLOR_STATE in this file, embeds a HeaderRecord. The only guide to what its fields mean is doc comments, such as "Name is the request type, Kind the size of the whole request…". The field named Size actually holds the adapter LUID, which is the kind of thing that gets a new request built wrong. The clean fix is to rename HeaderRecord to DISPLAYCONFIG_DEVICE_INFO_HEADER with fields Type, Size, AdapterId and Id. WindowFlags becomes DISPLAYCONFIG_DEVICE_INFO_TYPE with members like GetSourceName and SetDpiScale, and UintIntPair becomes LUID with LowPart and HighPart. I prefer renaming to only improving the comments, because the comments then mostly become unnecessary.

This must be a pure rename. The field order, the field types and the enum's uint values, including the two that read as -3 and -4 signed, have to stay exactly the same, or the marshalled layout changes. That includes the LUID at offset 8 in the explicit-layout union. Every use of the old names has to be updated too, for example in DisplayConfigProvider, MonitorCatalog.InitializeHeader and DisplayScaleService.CreateConfigHeader. A worthwhile test checks that Marshal.SizeOf of the header and of each request struct is unchanged, and that the enum values are unchanged.